A website-sourced update whose download link redirects to another host needs explicit, tight coverage. When an item's page links through a /get/ path that redirects to a numbered CDN mirror, the update should follow that redirect only if the item's configured allowed host family, written with a "#" for the mirror number, matches the target host. Any other host must be refused with a clear message, and the installed files must stay untouched.

The fixture website for QuickView serves /get/ links that redirect to a numbered mirror host, dl2.cdn-alpha.example. An item can list allowed host families in WebsiteAllowedHostFamilies, where "#" probably stands for the mirror number. I want a test that pins both sides of that rule in one place. With "dl#.cdn-beta.example" the redirect must be refused. The item should come back as Failed, its Detail should name the host in the Korean "moved to a disallowed host, not downloaded" message, and Apps/QuickView/QuickView.exe should still read "old". With "dl#.cdn-alpha.example" the same update should succeed, ending as Updated at 2.5.0.

Running the refusal first and then the allowed case on the same store shows that a refused attempt leaves nothing behind that blocks the retry. Keeping the two configs identical except for the family string isolates the host check. A similar host family that does not match must not be accepted. I reuse the existing Config, Update and Read helpers and UpdateBatchResult.FromResponse so the assertions go through the same result categorisation users see. The regex escaping inside the JSON-ish config string needs care: the doubled backslashes have to survive both the C# literal and the config parser. Probably no production code changes are needed if the redirect check already exists. If the test fails, that check is where to look next.